Section-size parsing breaks depending on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, names like "C3x4.1" or fractional sizes like "2x2x1/4" produce wrong dimensions or throw. A fraction converts to something like "0,25", which the splitter then cuts into two numbers. Fractional parts also run into the number that follows them, and names written with an uppercase "X" are not recognised. Dimensions must parse the same way on every machine, whatever the locale. Fractional parts should be separated correctly, and "x" should match in either case.

Today ParseSection checks for a lowercase "x", splits only on 'x', and rebuilds a string piece by piece. A piece with "/" is divided out with double.Parse and turned back into text with value.ToString(). All of that uses the current culture. The result then goes through Regex.Split on the pattern [^0-9.]+, which only treats a dot as part of a number. Under a comma-decimal culture the quotient is written with a comma, so the splitter sees two numbers. The final double.Parse of each token also reads the dot with culture rules. ParseHollowSection has the same parsing problem. A second flaw is that the fraction branch appends no trailing "x". So "1/4x3" would rebuild as "0.253x" and run the values together, and the doc comment currently describes that merge.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse and to the ToString of the quotient. The regex already assumes a dot decimal point, so invariant parsing matches it exactly. Setting the thread culture globally would be the other option, but that touches callers' state. Explicit culture arguments keep the fix local. I will append "x" after fraction pieces, as the other branch does, and rewrite the summary to say every part gets one. For case, I will test section.ToLower() for "x" and split on both 'x' and 'X'.

The same culture-dependent parsing appears in the sibling country parsers and in ParseImperial, so those get the same treatment. A test should run under a comma-decimal culture such as de-DE. It should check that "2x2x1/4" gives [2, 2, 0.25] and "C3x4.1" gives [3, 4.1]. It should also check that a fraction followed by another part gives separate values and that an uppercase "X" splits the same way.